Two things in the Lamplighter beacon code mislead readers. The beacon's 20-second lifetime is a bare number at placement, apart from the other beacon tuning values and tied to the 18.5-second status only by a comment. The flag that turns on the Brilliant Flame volley effects is named "guiding", which suggests a different skill. I want the code to read correctly while the beacon behaves exactly as it does now.

At placement, the beacon sets ExpiresAt to Time.time + 20f. NextVolleyAt is Time.time + 0.35f, and the owner's "Lamplighter Beacon Active" status is refreshed for 18.5f. A comment says the status ends before the lifetime, but nothing in the code enforces that. The volley already reads its reach from BeaconService.Radius, so the lifetime should come from a named value in the same place instead of a literal. In the volley, Knows(beacon.Owner, -59887) sits under a "Brilliant Flame" comment but is stored in a local called guiding. When it is true, each hostile in range gets "Lamplighter Beacon Weaken" and "Lamplighter Beacon Sapped" for 4f. I'm renaming the local to brilliant so it matches the comment and the brilliant naming used elsewhere for this passive.

I'm leaving the 18.5f status literal alone, so the comment stays true only if the named lifetime is still 20. I need to check its value before relying on it. Nothing else about the volley changes. A test should confirm three things: the beacon expires 20 seconds after placement, the first volley fires 0.35 seconds after placement, and Weaken and Sapped reach enemies only when the owner knows -59887.